Several test classes each carry their own private copy of a helper that captures what the game prints while an action runs. There is one in the services tests, one in the popup tests, and one in the phone tests. The phone tests' copy only captures standard output and leaves the log out. The copies drift apart in name and in behaviour. Tests should capture console output through one shared helper that the game-run harness offers to every test class, so they all see the same thing: the phone lines and the log together.

Right now ServicesTests has a static Printed that swaps both Console.Out and Console.Error for one StringWriter, runs the action, and restores both in a finally. PopupTests has the same body under the name Output. PhoneTests has Phone, which swaps only Console.Out, so anything written to standard error while it runs is missed. There are three copies and two behaviours, and any new test class would probably add a fourth.

The natural home is GameRun, which every test already uses to drive the game. It already offers static helpers such as Find. I'll add a public static Printed there that takes the both-streams version from ServicesTests, with its restore-in-finally. Then I'll delete the local copies and point every call site at GameRun.Printed. I could make the helper an instance method on a run, but some callers don't capture the action against a single run's output. One callback in PopupTests calls UIManager directly, so a static method fits all the uses. Widening PhoneTests to also capture stderr only adds text. Its assertions are Contains checks on "[phone]" lines, so extra log lines shouldn't break them.

PhoneTests' StageClearSendsAchievementsAndLeaderboardToPhone drives stage 1 a second time just to read the phone lines. StageTests already clears stage 1, so I'll wrap that drive in GameRun.Printed and assert ACHIEVEMENTS_RECODE 0: 100 and LEADERBOARD_RECODE 0: 2 there. The assignment to won then moves inside the lambda. After that the PhoneTests case and its "Job 10" mention in the header comment can go.